The context menu button duplicates the ribbon button's setup: the id, label, optional image, click action wiring, "button" element name and enabled callback. The two copies can drift apart whenever one of them is fixed. A context menu button should be a ribbon button without tips, so it behaves the same way when clicked or enabled. Its context menu markup should carry no screentip, supertip or keytip.

Today ContextMenuButton derives from ControlBase and implements IControlAction. Its constructor sets Id and GetLabel, sets GetImage only when the image name is not empty, points OnAction at CustomUi.OnButtonClicked, and stores PuAction. It sets ExecuteAction only when the action is not null. It also overrides ElementName to "button" and HasEnabledCallback to true. RibbonButton's constructor does the same id, label and image work, and probably the same action wiring after that. I would rather derive from RibbonButton than pull a shared helper out of both classes. The only obstacle is that RibbonButton's sole constructor demands screentip, supertip, keytip and user settings. A context menu has no use for any of these.

So I'll give RibbonButton a protected constructor that takes only id, label, image and action, holding the common setup. The tipped constructor chains to it and then sets GetScreentip, GetSupertip and Keytip. With no tips, GetScreentip, GetSupertip and Keytip stay unset. I still need to confirm that ControlBase leaves unset tips out of the markup, and that RibbonButton keeps the "button" element name and the enabled callback. The null-action and empty-image cases must behave as before. A test should generate both kinds of button and check that context menu buttons have no tip attributes while ribbon buttons keep theirs.